Across the transformation classes in the internal transformation namespace, the statements that add to, remove from or clear model collections are indented with spaces, while every other line around them uses tabs. In editors with a tab width other than four, these lines sit at a different depth than their neighbours, which makes the nesting hard to read and clutters diffs and blame. I want these lines re-indented with tabs to match the surrounding code, with no change in behaviour, so the files read consistently in any editor.

In this file the mismatched lines are all collection mutations. They include the loop that removes each join in the list from joinNode.getJoins(), and the removals of dictionaryEntry.getKey() from a default node's elements or from a catalog-only Entity's elements. They also include the run of null-guarded clear() calls on columnView's elements, inline hierarchies, key elements, parameters, required objects, variables and view nodes. Each of these lines starts with spaces, while the braces and statements around it use tabs. The sibling transformation classes have the same pattern on their getViewNodes().add, getMappings().add, getElements().add and getElementRelationships().add calls.

I'll replace the leading spaces on exactly those lines with the tab depth of their neighbours and touch nothing else. I'm not reformatting whole files or running a formatter. That would also move braces, spacing and the existing comments, and would bury this small fix in a large, noisy change. Keeping it to whitespace on the offending lines keeps the ordering that the comments depend on. For example, the step that runs after all the clear() calls to set defaults must stay after them, and joins must stay cleared before arrayList.clear(). I must not merge, reorder or rewrite any of these statements while I'm there.

There is no logic to test, since leading whitespace means nothing to the C# compiler. The check is that the build still succeeds and the existing transformation tests still pass. Reviewing the change while ignoring whitespace should show no remaining difference. Further files probably have the same pattern, so I'll search the namespace for lines that start with spaces and fix any I find, keeping them as whitespace-only edits.